On the Sitecore project property page, the code-generation reference file list keeps stale entries after a rebind. It should show only the files the project node currently has. Also, failures while loading bundled projects should surface rather than quietly yielding an empty list, since that hides real problems.

Right now the rebind loop over ((SitecoreProjectNode)ProjectMgr).CodeGenReferenceFiles only adds files that aren't already in the page's CodeGenReferenceFiles collection and never removes any. So if a file is dropped from the project, the page still lists it. Clearing the collection before the loop fixes this. I'll keep the Contains check so duplicates coming from the source are still collapsed. The existing try/catch still swallows exceptions, so if enumeration fails partway, the list is left partially filled. I'll update the comment to describe this, since the list now starts empty.

The bundled-projects method currently catches every exception and returns an empty List<BundledProject>. A caller can't tell "no bundles" apart from "loading broke." Rethrowing with a bare throw keeps the original stack trace. Callers probably expect a value, so I still need to check whether they handle the exception or whether it will reach the UI.

Tests should cover three things. A rebind after a file is removed from the node should leave the list without that file. Duplicates in the source should produce one entry. A failing bundle lookup should propagate its exception.